In the Visual Studio package's initialization code, two local variables have confusing names. The shell service is held in `varShell`, and the resolved `VisualizerShared` instance is held in `svrc`. Neither name says what the variable holds, so the code is harder to read and maintain. The locals should have descriptive names, and behavior must stay exactly the same.

Right now the initialization method takes `VisualStudioServices.VsShell` into a local called `varShell`. If that is non-null and `_menuAndBootstrapInitialized` is false, it calls `AdviseShellPropertyChanges` and passes the result to `ErrorHandler.ThrowOnFailure`. `varShell` reads like a typo or a leftover "var" prefix rather than a name for the shell. The other method resolves `VisualizerShared` from the `IComponentModel` service into `svrc`. It throws an `ApplicationException` with the message "Failed to resolve VisualizerShared" when that is null, and otherwise returns it. The abbreviation `svrc` is unclear and doesn't match the type.

I'll rename the first to `vsShell`, which matches the `VsShell` property it comes from. The second becomes `visualizerShared`, which matches its type. Both are method-local, so nothing outside these methods can reference them and no other file needs to change. I'll keep the null checks, the cookie out-parameter, the exception message and the return value exactly as they are. The work is purely naming, not restructuring. No new test is needed, because behavior is unchanged. A successful build and the existing package-load path still working are enough.